The lesson view model uses its own hard-coded 0.9 when a lesson gives no usable minimum watch ratio. The watch-progress logic should own that default, so that the screen and the tracker keep the same fallback if the value ever changes.

Today LessonViewModel sets RequiredRatio from l.MinWatchRatio when that value is greater than zero, and otherwise uses a literal 0.9. The comment repeats the same number. That literal duplicates a policy that really belongs to the watch-progress code, WatchTracker in Obnorix.Core.Progress. If the tracker's notion of "enough watched" ever moves, the view would quietly disagree with it. I am giving WatchTracker a public constant for the default required share, and having the view model fall back to it. The comment will point to the tracker default instead of naming a number.

The condition stays exactly as it is: zero or negative ratios still fall back, and positive ones pass through unchanged. Any other callers that hard-code 0.9 probably need a look too. A test should pin down that a lesson with MinWatchRatio of 0 or below ends up with RequiredRatio equal to the tracker constant, and that a positive value is kept as given.